Each test class in the game's test suite keeps its own private helpers for finding items by id and reading sprites. The same goes for tapping, holding and dragging. These helpers overlap and drift apart. In PlaceTests, Item returns a Transform, while the other classes return a BaseItem, so a plain identity check needs an extra GetComponent hop. The tests should share one set of item lookup and input helpers, so they read the same everywhere and a fix in one place reaches every class. The tests must check the same behaviour as before.

PlaceTests has a private static Item(id) that asks Singleton<Scene>.Instance.GetItemById for the item and returns its transform. The asserts then read Item("cup1").position directly. Checking that cup1 sits on tray1 needs GetComponent<Game.Component.BaseItem>() on both sides before Assert.Same can compare parentItem. Items6Tests declares its own Item returning BaseItem. Items6Tests filters by x < 56f to pick the right corner, and Items9Tests has a CharacterAt(x) search. There are also local Sprite, Count, Tap, Hold and DragTo helpers. The same idea is spelled out several times with different return types.

I want one shared Item on GameRun, pulled in with `using static Game.Tests.GameRun`. It returns BaseItem, and an overload takes a position hint so places with two items of the same id still work. Items6Tests uses it for character1 at 45f, and Items9Tests uses it at 73f. PlaceTests already calls InPlace(1) unqualified, so it probably gets the static import already and only needs its private Item dropped. Returning BaseItem over Transform fits the majority of call sites. Transform reads become Item(...).transform.position, and the parent check becomes a simple Assert.Same(Item("tray1"), Item("cup1").parentItem). I'll drop the private helpers in the other classes too and move them to shared forms: game.Tap, game.Drop and a common Sprite. How the shared helpers treat ambiguity and missing items still needs a look. Items6 used to return null when nothing matched, and Items11 asserts Null(Item("box1")) after the box is opened.

The expected values stay as they are: y -2.6 to two places, x 9.6 to one place, and cup1's z below tray1's. Any drift in a test shows a helper that behaves differently, not a change in the game. Every affected class should compile and pass unchanged in intent.